The tutorial condition checks use local names that don't match what they hold. One list of cells is called an inventory, and active obstacles are called a forest. Elsewhere, inactive ships are called a random entity and a found upgrade is called a client essence. This makes the checks hard to read and review. The variables should be named for what they contain, and behaviour must not change.

This check gets every entity matching GameMatcher.Cell and stores them in inventoryList. It gets every GameMatcher.Obstacle, filters by obstacle.isActive into forestList, and sets status true when the cell count minus the active-obstacle count is below 1. The logic is fine. The problem is the names. "Inventory" and "forest" suggest a different domain than cells and obstacles. I'm renaming them to cells and activeObstacles. I'm keeping the generic "list" for the unfiltered obstacles because it's only an intermediate. I'm also leaving `count` alone, since renaming it too would widen the change for little gain.

The same forestList pattern appears in a sibling condition, so it gets the same activeObstacles name. I'm also fixing rndEntity to inactiveShips and clientEssence to upgraded in the other tutorial steps, so the names stay consistent. Everything is local, with no public surface affected, so callers don't change. A test only needs to confirm the status outcome stays the same with zero cells, and when active obstacles equal or exceed the cell count.